In the Solr stats-building loop, the per-entry list of stat query names is declared once outside the loop and then reassigned at the top of each iteration. This makes its per-entry scope hard to see. Tidy it so each stats entry plainly owns its own list, and keep the explanatory comment accurate. Behaviour must not change.

Right now `statFieldNames` is created before the `foreach` over `statsRequests`, and then replaced with a fresh `List<string>` at the start of every iteration. The first allocation is never used. The outer declaration also suggests that the list is meant to outlive the loop or build up across entries, when in fact each entry gets a new one. Declaring it inside the loop body says what is meant, drops the wasted allocation, and lets the compiler reject any accidental use after the loop. The other way would be to keep the outer declaration and call Clear(). That is worse: it is probably how the lists go shared and wrong if a reference ends up in `statsQueryMap` or somewhere else.

The comment above `statFieldNames.Add(statQuery)` says the list is "renewed" for each entry. It needs new wording so it describes the declaration being inside the loop. Before moving the declaration, I still need to check that nothing after the loop reads `statFieldNames`. Any existing test of the stats queries should give the same result. The useful check is that, with several stats entries, each entry's mapped queries hold only its own statQuery values.